The ventilation form decides what to show and which charts or dialogs to open by comparing the unit's type to bare numbers. The exhausto unit appears as 8, next to a plain 5 for the other special type. The boost button sends a bare command code of 20. Readers have to cross-reference comments to know what these numbers mean, and a mistyped number would compile without complaint. I want these checks to use the project's named values for ventilation types and commands, like other forms already do for their types. Behaviour must stay exactly the same.

The form reads `vent.cv.Type` in several places. On load it shows `groupBoxFilterLevels` only for type 8. When it refreshes the labels, types 5 and 8 show heater state and setpoint, and the other types show heat pump and level. The start/stop state text uses the eight-step sequence when `FindVentGuiType()` returns 8 or the device type is 8. The double-click handlers on the heat level and detail labels choose a chart or open `FormVentilationExhausto` on the same 5-or-8 test, and the heat pump label handler opens its percent chart only when the type is not 8. `buttonBoost_Click` builds a `DeviceCommand` with `command = 20` and argument 0. Every one of these uses a literal, and only a trailing comment like "//exhausto" says what it means.

Nothing is broken at run time. The trouble is that the meaning lives in comments, and the same device type number is repeated across the form. The related changes in other parts of the project move to named values too: `DataPointType`, `ON_OFF_TYPES`, `MelvoMex` module types and `DeviceType`. So the fix is to compare against the named exhausto ventilation type, `Ventilation.VentilationType`, and to cast the named boost member of `Ventilationcmd` to int for the command field. I considered a helper such as an "is exhausto" property on the vent object. It would hide the comparison but add a new API for a one-line test, and the rest of the codebase uses plain named comparisons. I also want each call site to keep its current shape so that no condition changes by accident.

I am deliberately leaving some literals alone. Type 5 stays as 5 because I have not settled a name for it yet. `FindVentGuiType() == 8` also stays as is. That 8 is a GUI type, and the existing comment says GUI type 8 maps to device type 5. It is not the same 8 as the exhausto device type, so using the exhausto name there would be wrong even though the value matches. The comment saying "On type 8 only the two alarm levels are editable" still refers to the number. That is fine as long as the named value equals 8.

Some things need checking before I trust this. The exhausto member must really equal 8, and the boost member must equal 20, or the form will quietly change behaviour. `vent.cv.Type` is still compared to a plain 5 in the same expressions. So the named type value probably has to be something an int compares to directly, or the comparison needs a cast the way the command does. I need to confirm it compiles without changing the field's type. Other forms or code that test the ventilation type against 8, or send command 20, probably should move to the same names. That still needs a look across the project.

A test should pin down that the exhausto type value is 8 and the boost command value is 20. It should also check that an exhausto unit still shows the filter-levels group and the heater labels, and that a unit of another type such as 5 still gets its current treatment. Finally, pressing boost must still send command 20 with argument 0 for the unit's `deviceId`.